The agenda engine talks to the pane only through the IAgenda interface. It needs to read and set whether the agenda shows presenters, time slots and index numbers, so it can build slides and save the wizard settings. Today the control has these properties, but they are not part of that interface.

AgendaControl already has the Friend properties PresentersChecked, TimeSlotsChecked and ShowIndexNumbersField. They wrap chkShowPresenter, chkShowTimeslot and chkShowAgendaNumber, but they do not implement any IAgenda member. The Agenda class holds its pane as IAgenda (m_pane). Through that reference it cannot reach these three settings. So they are being added to IAgenda as read/write Boolean properties, and the control has to declare Implements for each one. Otherwise it no longer compiles against the interface.

I'm keeping the existing property bodies and adding Implements clauses rather than writing new wrapper members. That way the checkbox logic stays in one place. Friend access can still implement a Public interface member in VB. The AgendaConfigJson getter already reads these properties by name. A test should set each checkbox through the interface, then confirm that the getter returns the value and that AgendaConfigJson contains it under the matching AgendaTag key. I should also check whether any other class implements IAgenda and now needs these members.